The close-order control in SYLENEX063000 throws a NullReferenceException in two cases. One is when the parent form has no close-order parameters set during the first rate calculation. The other is when no currency-pair data is available while the trail width is set up. In both cases the control should fall back to its default behaviour instead of crashing.

After data is fetched, the control decides whether to calculate the initial rate by checking String.IsNullOrEmpty on _parentForm.CloseOrderParas.specRateValue. That check dereferences CloseOrderParas without testing it, so the control crashes if the parent form has not populated it. I treat a null CloseOrderParas the same as an empty specRateValue. Either way the rate gets computed from ClosingLotNumber and m_dealingPrice, which is the sensible default when no user-specified rate exists. The alternative, skipping the calculation, would leave the control without a starting rate.

In the trail-width setup, nudTrailWidth.Value gets trailValue, and then curr.TrailMargin is compared to string.Empty to decide whether to blank txtTempTrailWidth. If curr is null, this also crashes. A missing pair record means there is no default trail width, so clearing the text box to blank is the matching outcome. Whether trailValue itself is safe when curr is null still needs a look at the code above that line.

Tests should cover three cases: a null CloseOrderParas still triggers the rate calculation, a null curr leaves txtTempTrailWidth empty, and non-null inputs behave as before.